The work-tech test class carries three tests that reach outside the form: one checks that an attachment opens in Chrome through a logged URL with a swapped host, one checks the "no attachment" message, and one checks that an answer mail lands as an .eml file. These should leave the suite, as a few tests in the go-work and tree-image classes do, so the suite keeps only the checks we want to maintain.

Today AttachmentOpensInBrowser seeds a post with a DNFILE attachment, clicks btnWorkTech첨부파일 and reads opened.log in app.Out. It asserts a chrome.exe call to a local address and a /20_8038/ path, which bakes in the host swap and the download layout. PostWithoutAttachmentSaysSo checks the "첨부파일없음" box for the same button. AnswerMailIsSent fills txtWorkTechEmail and richWorkTechAnswer, confirms with Yes, then scans the mail folder for an .eml holding the address, decodes it and checks the "글번호 … 에 대한 답변 메일입니다" text and lblWorkTechMsg. The first and last lean on side effects of the harness, namely the browser log and the mail drop folder, not on the form alone. I am dropping all three rather than rewriting them, the same trimming as in the go-work and tree-image tests.

The tests around them stay as they are: the delete-without-selection check just above, and MailWithoutAddressIsRefused just below, which still covers the refusal path of the mail button. After the cut I want to check whether Decode, and anything else only these tests used, is still called. If not, it is probably dead and can go later. No new test replaces them. The rest of the class should still build and pass on its own.